Each test boots the game in the same process, but the game's static state (singletons, caches, cached players and managers) carries over from one boot to the next. Later boots do not behave like a fresh launch, and tests can pass or fail depending on what ran before them. Every boot should start from clean static state, as a real app launch would.

Right now the boot helper resets the engine with the base directory and save folder, loads the "First" scene, and waits until Core.UI reaches the Lobby state. It never touches the game's own statics. Anything a previous boot left in a static field, such as Core singletons, data caches or flags, survives into the next boot. Tests that boot twice with the same save folder to mimic a relaunch, such as a cloud-profile merge, then see stale state instead of what a fresh process would have.

I'll reset the statics of every type in the game's assembly before loading the scene. Listing fields by hand would miss any new ones. For each non-generic-definition type I clear declared static fields that are neither const nor readonly, using default for value types and null otherwise. Then I rerun the type initializer so field initializers and static constructors apply again. Readonly fields keep their values, which is probably fine. A test should boot twice and check that the second boot starts from saved data, not from memory.